The settings page code in the news module's administration area is hard to follow because many local names mislead. A base64 state string is called `json`, a page count is kept in `_pageIndex`, a single category id arrives as `selectedCategoryIds`, the pager builds a table called `dt1`, and the pager window bounds use names like `CurrentPageID4Grid` and the misspelled `Reminder`. A comment near the Facebook connect code also suggests that the LinkedIn handlers re-enable Facebook sharing. Please make the names and comments say what the values are. Paging, connect links and stored values must behave exactly as they do now.

The class does several jobs. It builds the Facebook login link, handles the LinkedIn profile fetch, and pages the article and tag filters. In each of them the local names describe something other than the value they hold. In the Facebook setup, `json` holds the base64 encoding of the serialized state object, not JSON. That matters because the same class later reads a different `json` variable as raw response text, and the two names collide when you read the code. `GetTagPageCount` and `GetArticlePageCount` return a page count, yet the local is `_pageIndex`. The loader methods have their own `_pageIndex` that really is an index, so the same name means two different things.

The cause is naming, not logic. The fix is to rename locals and one parameter, rewrite the stale comment, and leave every expression alone. I'll rename the encoded state to `encodedState`, the deserialized LinkedIn object to `profile`, and the getters' local to `pageCount`. `selectedCategoryIds` becomes `selectedCategoryId`, because `int.TryParse` treats it as one id, and its parsed result becomes `categoryId`. The pager table becomes `pagerRows` in both the article and tag pagers. `CurrentPageID4Grid`, `Reminder` and `EndPageID4Grid` become `windowStart`, `remainder` and `windowEnd`, which match the comments already around them.

The two throwaway `tmp` remainders only feed a single `!= 0` test, so I'll fold the modulo straight into the condition. I considered pulling the ceiling calculation into a helper, since both pagers repeat it. But that reshapes the code instead of clarifying it, and the comment above each pager already explains the quotient-plus-one rounding. I'm also keeping the parameters `PageIndex` and `PageSize` as they are, and the later `_pageIndex` locals in the loaders, because those names are accurate.

The comment above `cbFaceookSocialSharing.Enabled = false` says the LinkedIn handlers re-enable sharing. The LinkedIn handler enables `cbLinkedInSocialSharing`, though, not the Facebook checkbox, so I'll cut that clause and keep only the statement that sharing stays disabled until a connection finishes.

Edge cases are about keeping the rename faithful. The window arithmetic has to stay exactly as it is. A start of 1 or less is clamped to 0, and the end is capped at the page count with `>=`. The Facebook state must still carry `next`, `state` and `ret_params` in the same form. The hidden field must stay the profile id, a semicolon, then the token. If any caller passes `selectedCategoryIds` as a named argument, renaming the parameter would break that call, so the callers still need a look. Neighbouring administration files are getting similar cleanup, such as comparing against enum values instead of literal strings, so I'll keep the naming style consistent with them.

A test should fix the behaviour in place rather than the names. For 23 items at 10 per page the article pager should hold 3 pages. For PageSize 10, both PageIndex 13 and PageIndex 20 should start the window at offset 10. A non-integer category value should bind the empty result. The generated Facebook login URL's state parameter should decode to the same fields as before, and after a LinkedIn connect the hidden field should hold the id and the token joined by a semicolon.